The string helpers in SearchScraper carry needless noise: fully qualified Match types in foreach loops, a ToString call on a value that is already a string, an object cast before a null comparison, and a Convert.ToInt32 around an int subtraction. This makes the code harder to read and review. Tidy these spots up without changing what any of the helpers return.

Each of these helpers does simple work. One joins regex matches with a looked-up separator and then drops the last character. RemoveMatches strips every matched text from the input, and StripMarkers removes two marker strings. The last helper takes the substring from the start marker up to just before the end marker. Along the way they use ceremony that adds nothing. The loops spell out System.Text.RegularExpressions.Match, even though Regex is already used unqualified, so that namespace is in scope and plain Match resolves. Substring already returns a string, so the trailing ToString is redundant. IndexOf returns int, so the difference is an int and Convert.ToInt32 does nothing.

The one spot that needs care is StripMarkers. The (object) cast forces a reference comparison with null, while the_string != null goes through string's equality operator. For a null comparison both give the same answer, so null and empty input still return an empty string. I am keeping the order of the empty and null checks, and the comparison against string.Empty, exactly as they are, so nothing shifts. I am not touching the edge cases either, such as a missing end marker making Substring throw, or the trimmed final character, because this is only a cleanup. A test should pin down that each helper's output for null, empty, no-match and multi-match inputs is the same before and after.